The method in PartitionedScenario that reads shorts and returns a pointer to them hands back an address into an array that is never pinned. The garbage collector can move that array, so callers may read from a stale location. The pointer should stay valid until the next read call.

Right now the method calls ReadShorts(count), sets readCount from the array length, and returns Marshal.UnsafeAddrOfPinnedArrayElement(data, 0). The array is never actually pinned. The existing comment already admits the pointer is only good while the GC leaves the array alone. A compacting collection between the return and the caller's read would make the caller read moved or reclaimed memory. A fixed block doesn't help, because the pointer has to outlive the method. So I'm keeping a pinned GCHandle in a field on the instance. On each call I free the previous handle if IsAllocated is true, pin the new array, and return AddrOfPinnedObject. That gives the contract "valid until the next call" without extra API.

There are edge cases. The first call has no allocated handle, so the IsAllocated check covers it. The last handle stays pinned until the next call. If the class has a dispose path, it probably should free the handle too, and that still needs a look. Concurrent callers would race on the field. The class already uses a lock for totalBytes, so thread use is worth checking. A test should call the method, force a GC, and confirm the data at the pointer still matches. It should also confirm that a second call releases the first pin.